The bag UI test still claims an iron sword (铁剑) sells one at a time: it expects the sell dialog's max to read "1/1" at a price of 100. Two swords that share gid 0 form a stack, so max should cover both and the decrement button should step back down. The test should check that stack-sell flow. It should also check the owned-count line on the money pouch (钱袋) info panel, so the sell dialog and item info are actually covered.

Right now the test opens the equip tab, sees two cells with 铁剑 selected, opens the sell dialog, taps maxBtn and expects "1/1" for 100. Then it sells and waits for the money to reach 12100. That expectation models a sword as a single unit. But the sword in this setup is probably a two-item stack with gid 0, and storage.sell should let the whole stack go. So the max should read "2/2", with priceObj at "200". Tapping decBtn once should give "1/2" and "100", which shows the price scales per unit.

I'll end the flow on one sword sold, so the sell still comes from the 1/2 state at 100. The existing 12100 money check then keeps the same meaning and needs no change. Checking the state both before and after decBtn also covers the step-down from max, not just the max clamp. Later in the same test, after the 获得铁盔 alert, the 钱袋 info panel is selected. I'll assert its numObj label against the exact colour-markup string for owning 3, so a change to the count or the formatting gets caught. Only this test file needs updating.